When no connection string is saved yet, the SQL login check box on the settings form and the connection string builder behind it disagree about authentication. This happens for both the main and the common database. A newly built connection string should match what the form shows, so that a fresh setup connects with the authentication the user sees selected.

Right now, when a connection string exists, the load code sets sqlLoginCheckEdit.Checked to the inverse of sqlConnStringBuilder.IntegratedSecurity. The check box means SQL login, so it is the opposite of IntegratedSecurity. The common database does the same with commonSqlLoginCheckEdit and commonSqlConnStringBuilder. When CommonConnString is empty, though, nothing is synced. The builder keeps its own default for IntegratedSecurity, and the check box keeps whatever state the designer gave it. If those two don't line up, the form shows one authentication mode while the string being built uses the other.

I'll keep the existing direction for saved strings, since the saved value should win there. For the empty case I'll go the other way and push the check box state into the builder, setting IntegratedSecurity to the inverse of Checked. I won't change the designer default, because the builder would still set its own default on its own, and the two could drift again. After that, the username and password boxes are filled from the builder as they are today. A test should load each section with an empty string and check that IntegratedSecurity equals the inverse of the check box. It should also confirm that a saved string still drives the check box.